The REX cosmetic-helper setup stores its new container GameObject in a throwaway local before assigning it to the `container` field. This adds nothing and makes the setup harder to read. The code should assign the field directly, as the other skin packs are being tidied the same way, with no change in behaviour.

Right now the setup creates the "EclipseREX_CosmeticHelpers" GameObject in a local, `containerObject`, and only then copies it into `container`. Nothing else reads that local. Right after, the code parents `container` to `target.transform` with worldPositionStays false and makes the `helpers` dictionary. I want to create the object straight into `container` on the same line as the parenting and dictionary setup. That makes it clear the field is the only owner. The name, the parent and the `false` flag stay exactly as they are. The check for 90 original bones that runs before this is untouched too. The same cleanup is going into the RexSkinPack, Acrid and Bandit loaders, where single-use locals such as `g`, `replacementMaterial`, `locator` and `path` are being folded into their only use. So I'm keeping the style consistent and not adding anything new.

Behaviour doesn't change, so no new test is needed. An existing check is probably still worth it. It should confirm the helper container is made once and parented under the target with its local transform kept, and that helpers 90 to 99 still resolve under it.